Opening a file through a MarcEdit file association fails when the file's path contains spaces, and probably also when the program is installed in a folder with spaces. The registered open command should pass the whole path through intact, so double-clicking any associated file opens it in the chosen tool.

When an extension is saved, the association code builds the shell open command from AppPath() + "marcedit.exe " plus a mode switch and a bare %1, such as "/b %1" for MarcBreaker, "/m %1" for MarcMaker and "/e %1" for MarcEditor and the default case. Neither the executable path nor %1 is quoted. A document path with spaces then reaches marcedit.exe as several arguments, and an install folder with spaces can make the executable path itself split apart. The fix I suggest is to quote both parts: the executable becomes a quoted "...marcedit.exe", and every mode command uses a quoted "%1". Quoting the program path is the usual form for registry open commands, and it does not depend on how the app parses its arguments.

The existing association test reads HKCU Software\Classes\MarcEdit.<ext>\shell\open\command and checks that the value ends with "/b %1". With quoting it has to check for the quoted form instead. It could also check that the value starts with a quoted executable path, though that assertion is optional.